The requirement history leaves out requirements that began before the chosen date range but are still running during it. A requirement from 1 to 20 May should appear when the history for 10 to 20 May is asked for, because it is active on those days. The history should list every requirement whose days meet the range, with both ends inclusive.

GetRequirementHistory takes a start date, an end date and a list of requirement ids, and returns matching requirements. The existing test gives each requirement the same BeginDate and EndDate, so it cannot tell whether the filter looks at the begin date alone or at the whole span. I suspect it probably checks only that BeginDate falls inside the range, which would drop a long-running requirement when the range starts after it began. That needs a look in the query. The fix I want is an overlap test: a requirement matches when its BeginDate is on or before the range end and its EndDate is on or after the range start. Matching on EndDate alone would break in the other direction, so I check both.

The boundaries matter. A range ending on 1 May must include a requirement that begins on 1 May. A range starting on 10 May must include one running from 1 to 20 May. I rework the test so both requirements end on 2033-05-20 and one begins on 2033-05-01. The 1 April to 1 May range then returns only the earlier one. The 10 to 20 May range returns both, which proves the overlap case and keeps the inclusive ends pinned.